Tournament status is stored as a bare integer. The values -1 (locked, not available), 0 (unlocked or in progress) and 1 (won) appear as magic numbers across the tournament logic, the menus, the buttons, the popups and the save loading. Anyone reading a check like Status == 0 has to guess what it means, and the surrounding comments have to explain it. The code should compare and assign these states by name, consistently everywhere. Stored values, save compatibility and behaviour must stay exactly the same.

Right now TournamentLogic handles Status as a raw int. When a tournament is won, the unlock-next step works out an index. For weather tournaments it subtracts 200 from tourCurr.Id, for USA ones 300, and plain ones use the Id directly. If the next entry has Status -1, it sets that entry to 0. The counting helpers loop over TourArr, TourWeatherArr and TourUSAArr. Some count entries whose Status is not -1, meaning available ones. Another counts entries equal to 1, meaning won ones. These numbers mean nothing unless you already know the convention, which today lives only in comments such as the one in BtnTournament.

Every meaning of the numbers is already fixed by how the code uses them. -1 is locked: the button disables itself and shows the lock sprite. 0 is in progress: the cup shadow shows, and MakeEndless, MakeMulti and ForceHalfUnLocked all set it. 1 is won: the win path and ForceUnLocked set it, and it gates prize handling. So I want a named enumeration with three members, NoAvailable = -1, Started = 0 and Won = 1. Each literal becomes a cast of the matching member.

I am keeping the Status field as an int rather than retyping it to the enum. Retyping would be cleaner for the compiler. It would also touch the save format. SaveData parses statuses from strings with int.TryParse and assigns the int straight into TourMachineArr. The ISerializable paths and the cloud data probably serialize it as an int too. Changing the field type risks breaking existing saves, or at least needs careful checking there. Casting at each comparison keeps the data layout unchanged and the change purely cosmetic.

I need to map each value carefully. BtnTournament's comment says any value other than -1, 0 or 1 shows no sprite and stays enabled. The casts keep that fall-through, because the else-if chain does not change. In MenuChallenge, "not won" checks (!= 1) must stay different from "started" checks (== 0). Swapping one for the other would change which challenge gets picked. The same holds in MenuTournament, where the active-tour search looks for Started and the slider branch tests that the last tour is not Won. The SaveData loaders skip -1 entries and must compare against NoAvailable, not some other member. The unlock-next logic must read NoAvailable and write Started, not Won, so the next tournament opens without being marked complete.

Other places need the same treatment so nothing is left half done. These are the MenuDebug force-unlock loops, Tournament's state setters, CupTabel, PopupWon, MenuChallenge, MenuTournament, BtnTournament and SaveData's status parsing. Some comments still describe the states by number, for example in MenuDebug, MenuChallenge and BtnTournament. They stay correct because the numeric values do not change. I should still grep the project for any remaining literal Status comparisons I might miss, especially anything touching TourMachineArr.

A test should pin down that nothing changes in behaviour. First, the enum members must equal -1, 0 and 1, since saved data depends on those exact values. Second, winning the last plain tournament must leave the array unchanged. Winning a middle one must flip only the next locked entry to Started. Third, the available and won counters must return the same numbers as before on a mixed array. Finally, loading a statuses string that contains -1 must still skip those entries.